Refreshing the lantern shop while the player preview model is still loading interrupts that load. The preview can end up half-prepared or flicker while it restarts. A refresh should let a load already in progress finish instead of cutting it off. The same is needed in the star show mall window.

Right now the refresh path in LanternShop_Control calls StopCoroutine("PreparePlayer") and then StartCoroutine("PreparePlayer"). That does keep two PreparePlayer coroutines from working on the same character. But any refresh during loading kills the load partway and starts it again from scratch. The class already has m_bIsPerparePlayer, which PreparePlayer probably sets while it runs. I'd rather gate on that flag: start the coroutine only when it is false and otherwise leave the running one alone. This still prevents doubles and stops interrupting the load. I need to check that PreparePlayer clears the flag on every exit path.

The risk is the hide path. StopAllCoroutines can kill PreparePlayer mid-run, so its own reset never runs and the flag stays true. After reopening, no preview would ever load. So OnHide has to clear m_bIsPerparePlayer right after StopAllCoroutines. StarShowMallCtrl gets the same guard and the same reset. A test should cover two cases: refreshing mid-load gives exactly one completed preparation, and closing mid-load then reopening loads the model again.